ExistsTloadingLoading4ProtoById, and the matching Exists*ById helpers on the other proto tables, currently return true for any id whenever the table has a -1000 default row. Callers cannot tell a real row from the fallback. Exists should be true only when a row with that exact id is present.

Right now ExistsTloadingLoading4ProtoById first looks for a row whose id equals idTmp. If none turns up, it runs the same lookup again with the predicate checking for id -1000. It then returns whether anything was found at all, so any table holding a -1000 default reports every id as existing. The comment inside it even states that behaviour. The fallback makes sense for a getter that needs a default value. For an existence check it hides the very thing the caller is asking about.

I'll leave the lookup as it is and tighten only the return, so the result is true only when the row found has id equal to idTmp. That way the fallback row still counts when the caller asks for -1000 itself, and I don't have to restructure the search. I'm also rewriting the comment. The sibling tables share this pattern and need the same one-line fix plus a new comment, so they behave alike. A test should cover three cases against a table with a -1000 row: an unknown id returns false, -1000 returns true, and a real id returns true.